The hit-effect code carries casts that do nothing. In the one-handed-right hit path the enemy owner is cast to IEntity before being passed to CreateHitEffect. Inside CreateHitEffect, the result of _EffectMaster_AddEffect is cast "as SortedAnimated". Both casts add noise, and the second hides the real type. The goal is cleaner, equivalent code with exactly the same runtime behaviour, matching the cleanup going on across the other effect and spell files.

Right now the enemy-hit branch passes `xOwnerAsEnemy as IEntity` to CreateHitEffect. The enemy object is probably already an IEntity, so the implicit conversion does the same job and the explicit cast can go. In CreateHitEffect, the result of `_EffectMaster_AddEffect(new SortedAnimated(...))` is cast `as SortedAnimated` and stored in a `var`. The other files already assign that same call straight to a SortedAnimated variable with the cast dropped. That suggests the method is probably generic or already returns the type passed in, so the cast only hides the type and adds a possible null path. I'll confirm the signature before relying on it. Without the cast, `fx` keeps the same static type, and the Follow branch that sets `fx.xRenderComponent.xTransform = xThingHit.xTransform` still compiles and behaves the same.

I'm keeping `var` rather than spelling out the type, since the inferred type is unchanged. I'm leaving the hitpoint lookup and the camera-lens check alone. The risk is a compile error if the return type is not what I expect, so the build is the main check. A useful test is that an enemy hit still creates the OneHandedRight effect at the hit point and, when the Follow flag is set, the effect follows the entity that was hit.